The class that holds an APT class's template parameters keeps them in a field called `paramsus`, and the setter's argument has the same name. The name is unclear and makes the code harder to read and maintain. It should have a descriptive name that says what it holds. Behaviour must stay exactly the same.

The template parameters of the class are stored in a private array field named `paramsus`. Three places use it. The `Template` property returns true only when the field is non-null and has a length greater than zero. `setTemplateParameters` assigns it from a parameter that is also called `paramsus`. `getTemplateParameters` returns a fresh empty array when the field is null. The name says nothing useful, so I am renaming the field and the setter parameter to `templateParameters`, which matches the accessor names already used for them. I am keeping the `this.` qualifier in the setter because the parameter shadows the field.

This is a pure rename, so nothing else changes. The empty-array and null cases in `Template` stay as they are, and the getter still never returns null. The field is private, so no other file should need edits, though a quick search for any reflection-based access by name is worth doing. Existing tests for `Template` with null, empty and non-empty arrays, and for the getter's null fallback, should pass unchanged.